The locker hardware code no longer builds against the current shared APIs. It still calls the login-scan-route request and the single device-parameter update with argument lists that those APIs no longer accept. The locker needs to compile again and keep its behaviour: login requests are blocked or unblocked when the operating mode changes, and the locked state is still saved to the database.

When the operating mode changes, the locker publishes a LogInScanRouteRequestEvent. It sends true when the new mode starts blocking login requests and false when blocking ends, and it builds the request with three arguments. The lock-state update calls Update.DeviceParametersDb.UpdateSingleParameter with ToolRoom_Boolean_IsLocked and passes the value by the named argument lockedFlag. Both calls probably fail now because the signatures they target have changed. The request constructor seems to take a fourth argument, and the update method no longer has a parameter called lockedFlag. The toolbox hardware gets the same fix, passing null as the fourth request argument, so I do the same here to keep the current meaning.

For the update I keep a named argument rather than a positional one. The method probably has several optional typed slots, and naming the slot is what routes isLocked into the boolean value. The new name, secureCredentialsBoolean, is unclear, so I still need to confirm that this slot is what gets written for ToolRoom_Boolean_IsLocked. A test should check three things: a mode change into a blocking mode publishes true with "special mode block", a change out of one publishes false, and locking or unlocking stores the matching IsLocked value.